Dots vanish when the map bitmap is smaller than the picture box showing it, or when the box sits away from the form's origin. For example, a 270-pixel-wide map in a 360-wide box at X 90 gets no dot at all. Every plotted point should leave a visible dot, whatever the box's size or position.

The constructor sets the dot size from map.Width / pictureBox.Bounds.Right and map.Height / pictureBox.Bounds.Bottom. There are two faults. First, Right and Bottom include the box's X and Y offset, so a box placed at X 90 gives the wrong divisor. The box's own Width and Height are what matter. Second, both operands are integers, so any map smaller than its box truncates to zero. FillEllipse then gets a zero-width or zero-height rectangle, and ImageFromCardinal hands back a clone with no dot. I'll cast to double and divide by Width and Height. That keeps fractional ratios such as 0.75. The xBoxScaleRatio and yBoxScaleRatio fields need to be double for this, so I'll check their declarations.

Passing the ratios back through int would truncate them to zero again. So I'll use the float overload of FillEllipse and cast the corner and size to float. The "ends at the computed pixel" placement stays as it is. While I'm here, I'll dispose the SolidBrush with a using block, because one is created per call. A test should build a 270×135 map in a 360×180 box at (90, 0), plot 45, 90 in red, and assert that pixel (201, 32) of the returned image is red. The existing same-size assertions must still pass.